In the category admin list, the edit and delete icon links build their onclick handler by inserting the row key straight into a single-quoted JavaScript call inside an HTML attribute. When a key contains a quote, backslash, ampersand or similar character, the handler markup breaks and the buttons misbehave. Any key should reach smodify, smodifyChildCategory and sdel unchanged.

The helper that renders the edit link picks smodify when categoryLevel is 0 and smodifyChildCategory otherwise. The delete helper returns an empty string for system-defined entries and otherwise renders an sdel link. All three concatenate key between single quotes inside a double-quoted onclick attribute, with no escaping. So a key with an apostrophe ends the JS string early, a double quote ends the attribute, and an ampersand gets read as the start of an HTML entity. I need to escape in two layers, innermost first. System.Web.HttpUtility.JavaScriptStringEncode makes the value a valid JS string literal body. HtmlAttributeEncode then makes that result valid inside the attribute. The browser decodes the attribute before it runs the script, so after both decodings the function receives the original key.

Reversing the order, or encoding only once, would leave one of the two contexts broken. I could move the key into a data attribute and read it from script, but that means changing the client-side functions too. I prefer to keep those signatures as they are and only change the server-side string building. The alt text and icon paths stay as they are. A test should render each link with keys containing ', ", \, & and < and check that the handler still parses and receives the exact key. It should also check that ordinary keys still come out unchanged.